When I import a data package, the summary message lists totals and success counts for self-owned patents, software copyrights and trademarks. It says nothing about reports, even though reports are imported too. The summary should also show how many reports the package held and how many were imported successfully, so users can check that import as well.

Right now the import handler calls GetReport when the report XML exists, but it ignores the return value and adds nothing to msg. A comment there says report totals are imported but left out of the summary. Inside the report loop, each rep is deleted for its ryear, rquarter and legalcode and then added with bll.ReportsBll.Add(rep). Nothing records whether the add worked. The other sections each keep a form-level counter, such as trademarkcount, and append "共{0};成功{1}". I'll follow that pattern. I'll add a reportcount field, increment it only when Add returns a value greater than zero, and append "报表共{0};成功{1}" using GetReport's return value and reportcount.

A row that fails inside the try/catch should not be counted. Whether the counter is reset between imports probably matches how the other counters behave, and that still needs checking. The import test's expected message has to gain the report segment "报表共1;成功1".